The tool-management code is full of hard-coded limits: four groups, 2000 tools per outfit, 50 electrospindles, 32 machines, the 1000 threshold that separates a tool number from a tool ID, and the 10000–999999 range for IDs that encode a cutter position. The project already keeps these limits in a shared constants class, but this file repeats the literals. If a limit changes, this file silently disagrees with the rest of the system. Please make this file take every one of these limits from the shared definitions, with no change in behaviour while the values match.

Right now this file sizes its outfit tables with literals. `_outfitHash` is a `Hashtable[4]`, `_outfitToolInfo` is `ToolInfo[4, 2000]`, and each group's hashtable is created with capacity 2000. The corrector loop accepts `cor.RelativeSpindle` only in 1..50 before calling `GetSpindle`. Several methods decide that `nT` is a tool ID rather than a plain tool number by testing `nT >= 1000` or `nT < 1000`, and `FromToolIdToToolPos` uses the same test on `lID`. `GetNtool` accepts only IDs between 10000 and 999999 before taking a substring. The four diameter and cutter routines call `GetNtool` when `nT >= 10000`. The validity check near the end rejects `nMac` above 32, `nGr` above 4 and `nT` above 999999.

The problem is not a wrong result today. These numbers are system-wide limits that the project defines once in `Const`, and this file keeps private copies of them. If `Const.MAX_GROUPS` or `Const.MAX_TOOLS` is raised, other components accept the larger values, but this file still allocates four groups and 2000 slots. It would then index past the end of its arrays or reject valid input. The ID thresholds matter even more, because every path that interprets `nT` has to agree on where tool numbers end and IDs begin.

I will replace every literal with its matching constant: `MAX_GROUPS`, `MAX_TOOLS`, `MAX_ELECTROSPINDLE`, `MIN_IDTOOL`, `MIN_IDTOOLNUM`, `MAX_IDTOOLNUM` and `MAX_MACHINES`. I am not adding new fields local to this class. Another local copy would only move the duplication. The point is to have one source of truth, and `Const` is the established place for it. Before I make the switch, I still need to confirm that the values in `Const` are exactly 4, 2000, 50, 1000, 10000, 999999 and 32. If any of them differs, this change alters behaviour and needs a separate decision.

I will keep the shape of every comparison. The `>=` and `<` pairs on the ID threshold must stay complementary so that each `nT` still falls on exactly one side. The 10000 and 999999 bounds in `GetNtool` stay inclusive. The upper bound on `nT` in the validity check and the upper bound in `GetNtool` both become `MAX_IDTOOLNUM`, which keeps them tied together. The outer loop already iterates over `_outfitHash.Length`, so it follows `MAX_GROUPS` automatically. The spindle check keeps `> 0` on the low side, and `RelativeSpindle - 1` still maps into a zero-based index. The comment in `GetNtool` about the 10.000–999.999 range states the current values and remains accurate only while `Const` agrees with it.

I also need to look for the same literals elsewhere. Other places in this file may still use 4, 2000 or 1000 with the same meaning, and so may callers that build IDs or allocate arrays sized to match `_outfitToolInfo`. Those are worth a search, although the scope here is this file.

Tests should pin down the boundaries, not just typical values. For the ID threshold: `nT` equal to `MIN_IDTOOL - 1` is treated as a tool number and `MIN_IDTOOL` as an ID. For cutter extraction: values just below `MIN_IDTOOLNUM`, at it, and at `MAX_IDTOOLNUM` are accepted or rejected as today. The validity check should accept the maximum machine, group and `nT` values and reject each one plus one. A spindle index of `MAX_ELECTROSPINDLE` should be accepted and the next value ignored. Finally, loading an outfit should produce exactly `MAX_GROUPS` group hashtables.